When opening a file with unsaved changes and answering Yes to the prompt, the app switches to the project layout instead of saving. Yes should save the current work first, then show the open-file dialog once saving finishes, so no edits are lost.

Right now, when OnExecute asks the user and the answer is Yes, it calls ToolBarRegistry.layoutSwitcher.switchToProject(false, true) and returns. The user never gets a save and never sees a file dialog, and the comment above that branch describes this wrong behaviour. The summary comment is also off. It talks about "layout mode 0", but the prompt is really about unsaved work, so I'll reword it to say that with nothing to undo the files open at once. I still need to check that the actual condition is an undo check before I trust that wording.

NewDocumentCommand already handles its Yes by calling ToolBarRegistry.SaveCommand.SetDocumentFlags(true, false), which saves and then resets. I'll reuse that same path with (false, true). My reading is that the first flag means reset after saving and the second means open after saving, so I should confirm that in SaveCommand. Reusing it keeps the follow-up action tied to the save finishing, so I don't have to open the dialog directly and race the save. A cancelled or failed save is a case I still need to look at. A test should check that Yes starts a save, that the open dialog appears only after the save completes, and that the layout no longer changes.